The variables in the receipt item printing code are named in a way that does not match what they hold. The one called the dish price text actually holds the line total (count times unit price), and the one called the total price text actually holds the item's gross total. Anyone reading or extending this printing code can easily put the wrong amount on the receipt. Each amount's name should match its value. The printed receipt itself must look exactly as it does today.

In the loop that builds the printed lines for each order item, I compute `itemTotalPrice` as `itemCount * itemDishPrice` and read `itemGrossTotal` from the item's `gross_total` field. Both are then formatted with the currency symbol, before or after depending on `FORM_HOME.CURRENCY_POSITION`. The problem is where the formatted strings go. `itemDishPriceText` receives the formatted `itemTotalPrice`, not the unit dish price, and `itemTotalPriceText` receives the formatted `itemGrossTotal`. The first string is drawn next to the item name. The second is drawn further down in a nested `String` model with `Height = 20`. The output is correct, but the names point the wrong way. That invites a later edit that prints the unit price or the gross total where the other was meant.

I am treating this as a pure rename. The value `itemTotalPrice` gets the name `itemTotalPriceText`, and `itemGrossTotal` gets a new `itemGrossTotalText`. The name `itemDishPriceText` disappears, because no formatted unit price is actually produced here. I could add a real dish price string and keep the old name, but nothing prints a unit price today, so that would only add dead code. Both branches of the currency position check need the same update so that the prefix and suffix forms stay symmetric. Both places where the strings are consumed also have to switch to the new names.

Nothing else should change: fonts, brushes, heights and formatting with "N2" stay as they are. The check afterwards is a receipt print comparison. For an item with a count above one, and with a gross total that differs from count times price, the line beside the name should still show the multiplied price and the lower line should still show the gross total, in both currency positions.